When a decrypted message is shown using its RTF body and something fails partway through, the temporary RTF file holding the decrypted content stays on disk. The Word COM references also stay unreleased. The display correctly falls back to plain text, but the cleanup is skipped. The temp file should be removed on every path, whether the RTF path succeeds or fails. The COM objects should also always be released, so that decrypted content is not left behind and Outlook does not keep stray references.

Right now addRtfContent writes the decrypted rtfBody to a temp file from BellalioIO.getTempRTFFile. It then takes the Word Document from the inspector's WordEditor and its Application and works through the selection. Only at the end of the happy path does it delete the file, release app and doc, and call GC.Collect. Any exception in between jumps straight to the catch. The catch logs the error and sets usePlainText, and the file and the COM references are never touched. A bad WordEditor cast, a null selection path that throws, or a failure inside Word would all leave the decrypted RTF sitting in the temp folder.

I'll move filePath, doc and app out of the try, initialize them to null, and do the cleanup in a finally block. Each step is guarded by a null check, because a failure can happen before the file is named or before doc or app is obtained. If the cast yields null, doc stays null and the access to doc.Application throws. The finally must not make things worse by releasing null. I'm leaving the selection release where it is, inside the try. Setting HTMLBody stays inside the try too, so a failure there still falls back to plain text, but it now happens before the file is deleted rather than after. That seems harmless.

A test would be useful. It should force the RTF path to fail and then check that the temp RTF file no longer exists and that plain text is used. It should also check that the success path still deletes the file.